Several local variable names in the connector, the self-test and the installer window say something different from what the variables hold, which makes the code harder to read and review. The file contents read back before a write in the backup check are called "invalid" even though nothing is invalid. A parsed regionInfo object is called "desired" when it is the current on-disk state. A merged config is called "uninstalledFirst" before it is uninstalled. A list of file paths is called "ids". The names should describe what the values are, and behaviour must stay exactly the same.

In Connector, the install path reads the regionInfo file, parses it, and hands it to RegionPatch.Merge under the name `desired`. That object is the configuration currently on disk, not a target state, so `current` fits it better. In SelfTest, each selection mask writes `original` to the target. It then reads the text back and checks that the backup returned by RegionPatch.Write matches it. That text is stored as `invalid`, which is misleading because it is simply the file as it was before the write, so I'll call it `before`. Further down, `uninstalledFirst` holds the result of merging three regions with "us" selected, then gets CurrentRegionIdx set to 3 before being passed to RegionPatch.Remove. It is the installed state, so `installed` reads correctly next to `uninstalled`.

I'm only renaming locals. Every use sits within the same small block, so each rename has to cover all its references, and none of these names escape their method. Nothing in RegionPatch, RegionCatalog or the checks' messages needs to change. The comparisons, counts and the index 3 stay as they are. I'm choosing renames over restructuring the tests because the logic is fine and the confusion is purely in the names.

The same problem appears in InstallerWindow. There, the result of Connector.FindFiles() is called `ids` although it is a list of file paths fed to the file picker. I'll rename it to `paths` at its declaration, at the ItemsSource assignment, and at both Count checks, including the one that picks the status text. The existing self-test should pass unchanged. It already pins the behaviour that matters: the backup equals the pre-write content, the region counts are right, unrelated settings are kept, and uninstall keeps the selected unrelated region. No new test is needed.